When a child element inside a line fits nothing at all in the remaining width, the line layout does not move it to the next line. Instead it is counted as if placed, so boxes overflow or lines are measured wrong. A child that places nothing should wrap to the next line together with the children after it, as a word does. If it is the first child on the first line of a box that does not itself open the line, the whole box should wrap instead.

In the line-filling loop, a child's layout returns what is left over, `rest`. When `rest` is the same object as `element`, nothing of the child was placed. Even so, the code goes on to add `element.Width` to `usedWidth` (or set `usedWidth` to the wrapped last line's width) and to raise the line height. I'll detect that case. When there is an earlier node on the line, I'll build an overflow `LayoutLine` from this element and each following node up to the first one without an element, cut the chain at `node.Previous`, and break. When there is no earlier node but `element.ParentElementIndex > 1`, I'll return null so the caller treats this whole line as not laid out. I read that condition as "the box does not open the line", but it probably needs a check. A first child that opens the line keeps the old behaviour, so nothing loops forever.

That null has to reach the box. After `lines.LayoutLines`, if `lines.Head.Line.LaidOut` is false, the box returns itself as its rest, and the parent then wraps the box like a word. Tests should cover three cases: a mid-line child that doesn't fit moves to the next line with its siblings, a box whose first child can't fit moves whole, and a child that opens the line is still placed.